When two blobs cross, the mean-shift foreground tracker freezes each one where it was while they overlap. The real objects keep moving, so by the time they part the tracks are far behind and get lost or stranded. Blobs that cross should stay with their objects and still be tracked correctly after they separate.

Today MeanSiftFgBlobTracker reads only the foreground mask. Process shifts the window to the centre of the foreground pixels under it for at most MaxIterations steps. When SceneTracker sees two blobs overlap, it sets Collision and calls SkipProcess, and SkipProcess does nothing, so the blob stays put. For objects moving steadily, the frames of overlap leave the track behind by that many steps of motion. When the objects part, the stale window probably sits on empty foreground or on the wrong object. I can't run mean shift during the collision, because the mask under both windows is shared and each window would drift toward the merged centroid. The cheapest fix is constant-velocity prediction. At the end of Process I record the step between the result and pBlobPrev. SkipProcess then adds that step to pBlobInit, which carries the blob through the crossing with no full motion model. A tracker that never ran Process has a zero step, so it holds still as before. The doc comments here and on SceneTracker need to say this. The step is not updated during skips, so it stays constant until Process runs again, which is what I want. A test should cross two squares moving in opposite directions, one at y 20 and one at y 26, each moving 2 pixels a frame. Some frames after they part, every square must have a track near it and no track may stand anywhere else.